In the NiNoAnt company-share handler, and in several sibling handlers, the write and delete paths look up the estate id through GetIdVermoegen before the data manager's connection has been set up with InitConnection. The lookup therefore runs against whatever connection state is left from earlier work, or against none. The id used to file or delete an item may then be wrong, or the call may fail. Every data operation should first open the connection for the current data path and only then resolve the estate id, so writes and deletes always act on the right estate.

Today the write method and the delete method for NiNoAnt items both start by asking the data manager for the testator's estate id with GetIdVermoegen, using the Planfall owner type and -1 for process and person. They call InitConnection with startContext.CurrentDataPath only after that. GetIdVermoegen is a database lookup on the same dataManager, so it depends on a connection being ready. If this instance has not initialised one yet, or the last one pointed at a different data path, the lookup runs too early. The id it returns is then stored in IdVermoegen and passed on to WriteNiNoAnt or to the disposition delete.

The fix is to swap the two calls in both methods, so InitConnection runs first and the id is resolved next, with arguments unchanged. I prefer this over caching the id or relying on a read having happened earlier. The file header already says IdVermoegen is overwritten on each call and that no method depends on a value left by another, and that only holds if each call opens its own connection first. I will update the header text so it describes the new order. The same inverted order appears in the LandForst, Erbfallkosten, Vorerwerbe, SonstigeErwerbeErbSt and KostenGebuehren handlers. I will fix them together and drop the comments there that describe the old order as intended, such as the KostenGebuehren note that calls it the reverse of the read path. I should still check the read paths in this file for the same problem.

A test should make the data manager record the order of calls. It should assert that InitConnection, with the context's data path, comes before GetIdVermoegen in both write and delete. It should also check that the resolved id is the one passed to WriteNiNoAnt and to the delete calls.